The tests around the curriculum book leave some behaviour unpinned. Saving the book through the save dialog is only tried with a file in the working folder, so nothing catches the working directory moving when the user picks another folder, even though the program reads files like book.hwp and the hdb folders by relative path. 양식 업데이트 is only checked once: nobody confirms that an updated standard form is still found by its id for a second update, or that answering the update prompt with its delete choice removes it from the book. A stray debug print also clutters test output.

The save test picks "내 교육과정.hwp" in the current folder and then reads it back by the same relative name. That cannot tell a correct save apart from one that has quietly moved the process's working directory, because the chosen file and the working directory are the same place. A file dialog can change the current directory when the user browses elsewhere, and the program leans on relative paths (book.hwp, hdb, hdb2, hdb.mdb), so a moved directory would break later reads in ways far from the cause. I want the test to choose a file in a subfolder, "보관", note Environment.CurrentDirectory before opening the form, assert it is unchanged afterwards, and read the saved file through the full path it chose, not a relative name.

The form-update test now builds its setup inline: a fresh folder, the g1 template written into hdb and hdb2, an hdb row for 'gbang', a timer that answers every modal dialog with OK if it has an AcceptButton and Yes otherwise, then inserting the form at the end of the book, rewriting g1, pressing button5_Click_1 and saving. To test repeated updates and deletion I need that same setup with a different action in the middle, so I'll move it into a static helper, Updating, which takes the action as an Action<Editor>. The local Form function becomes a static Template, which also avoids clashing with the Form type used in the timer lambda.

The blanket answer policy won't do for deletion. The update prompt, pop_update_select, is where the user chooses between updating and deleting; judging by the outcome the new test expects, OK means update and Yes means delete, though I should confirm that against the dialog. So the helper takes a DialogResult and the timer gives that answer to pop_update_select specifically, keeping the old OK/Yes rule for every other modal dialog such as confirmations and message boxes. Matching on the dialog's type is narrower than changing the rule for all dialogs, which could answer an unrelated confirmation wrongly.

The existing test keeps its assertions unchanged: the old text is gone and the cell named "gbang@3^1" holds the changed text. The new test first updates, rewrites g1 to a third text, updates again, and asserts while the form is still open that GetFieldText("gbang@3^1") holds the newest text. That pins the key risk: after the first update replaces the table, the field id has to survive so the next update can find it. A second Updating call, which starts from a fresh folder through TestData.NewFolder, answers the prompt with Yes, and the saved book should then contain no "<TABLE" at all. That works only because the template has a single table and the book starts without one; I should make sure the starting book really holds no table, or the assertion proves nothing.

The timer still fires every 200 ms during both runs. Stopping it in the helper's finally block matters even more now that the helper runs twice in one test, so one run's timer never answers the next run's dialogs.

Separately, the earlier standard-form test has a timer that prints every modal dialog's type and control texts to the console before answering. That is leftover debugging; it adds noise and nothing checks it, so I'll drop the printing and keep only the answering.